The utility estimation code for ACBC is hard to follow because several local variables have meaningless or misleading names. Boolean locals called `flag` and `flag2` give no hint of what they track. Doubles called `theta2` and `theta3` actually hold pair counts. One boolean named `goodpair` is true for pairs that are counted as bad, and a comment has to warn readers about the mismatch. I want every name to state what the variable holds, so readers can check the logic without tracing each variable. Estimation results must not change.

Today several locals say nothing or say the wrong thing. Near the top of the estimation routine, a boolean called `flag` becomes true as soon as any entry of `lstOmissions` equals `OmittedLevelOption.LevelsOmitted`. It stops the loop over attributes early. Much later it decides whether `ExtrapolateInferiorValues` and `NormalizeZCD` run on the final vector. The distance between where it is set and where it is used makes the bare name costly. Each reader has to scroll back to learn what it means. I will call it `anyLevelsOmitted`, which reads correctly in both the loop guard and the later `if`.

The worst case is in the pair loop. There `dy * xbeta < 0.0` is stored in `goodpair`, but a true value increments `dCountBad` and adds to the numerator. That holds for both the quadratic branch under `Settings.UseQuadraticFit` and the absolute-value branch. The existing comment admits that the flag's name and the counter's name are swapped in meaning. I would rather fix the name than keep a warning about it, so the boolean becomes `badpair`. The comment shrinks to a plain statement: a pair is bad when the predicted difference has the opposite sign to the observed one, and bad pairs are tallied in `dCountBad` and added to the numerator. The condition, the counter and both numerator updates stay as they are.

Next come `theta2` and `theta3`, which are passed by reference to `ComputeTheta` and then combined into `resA`. The comment above `resA` already speaks of `dCountGood` and `dCountBad`. Its example of 30 and 10 giving 0.5 only works if the first argument receives the good count. So `countGood` and `countBad` are the natural names. Before settling on them, I need to look at `ComputeTheta`'s parameter order and confirm that the first ref parameter really is filled from `dCountGood`. If it were the other way round, the new names would create a fresh mismatch of exactly the kind I am removing. The formula keeps its shape, and the NaN case when both counts are zero behaves exactly as before. The 0.0001 fallback weight is untouched.

In the attribute-coding switch, the Nominal/Effects case uses `flag`, which starts true and becomes false when any level of the attribute appears in `oCurrentRespondent.IncludedLevels` at offset `MatrixProgress`. The LogLinear case uses `flag2` the same way, but only for `iSummedAttribute`. I will name them `noLevelIncluded` and `noSummedLevelIncluded`. The negated form is deliberate. It keeps the initial value, the early loop exit and the `if` exactly as they are, so the logic stays as it is. Inverting the sense to something like `anyIncluded` would be more natural English, but it would touch four expressions per case for no gain. The second name also keeps the two cases apart in a search.

I considered pulling the "any level included" scans into a small helper. I am not doing that here, because the aim is a reviewable rename with no structural movement. The two blocks differ only in their guard.

All of this is local to one file and nothing outside it can see these locals, so no callers change. A rename still deserves a check. I would run the estimation on a fixed respondent dataset before and after, once with and once without `UseQuadraticFit`. I would include at least one attribute with `LevelsOmitted` and one respondent with an attribute that has no included levels. The utility vectors should match exactly, and the `resA` weights per replication should be identical.